Classes marked for HttpClient registration sometimes get wrong or no registrations. If the attribute comes from a base class in another assembly, nothing is generated. When a service interface is given, the client and implementation are passed to AddHttpClient in the wrong order. Aliases try to resolve the implementation class even though the client was registered under the interface. Type names are copied as written in source, so they can fail to resolve in the generated file. Registrations should be correct in all these cases and consistent with the other registration generators.

Right now the HttpClient registration generator reads its type arguments from the attribute's syntax: `ServiceType` and `MessageHandlerFactoryType` come from `attributeSyntax.GetAttributeGenericTypeArgument`. If `attributeData.GetSyntax()` is null it returns early. That is the case for an attribute found through `GetAllAttributes` on a base class compiled in another assembly, so such classes get nothing. Syntax text is also only what the user typed. A short name that resolved through a using directive may not resolve in the generated file. `InstanceType` comes from `nodeSymbol.ToString()`, which is not global-qualified either.

The rendered call has a real bug too. It emits `AddHttpClient<Instance, Service>()`, but the client type must come first and the implementation second. The fix is to put `ServiceType` first when present and fall back to `AddHttpClient<Instance>()` otherwise. The alias renderer also resolves `InstanceType` with `GetService`. When a service type exists, the client is registered under that type, so the alias resolves something that was never registered. The typeof branch for names containing '<' used `ServiceType` and could be given null. I want each alias to resolve `ServiceType ?? InstanceType` with `GetRequiredService`, so a missing registration fails loudly instead of casting null. `IHttpMessageHandlerFactory` should be written as `global::System.Net.Http.IHttpMessageHandlerFactory` so it does not depend on the consumer's usings.

I take every type from the symbol instead: `attributeData.GetAttributeGenericTypeArgument(n)?.ToFullName()` and `nodeSymbol.ToFullName()`. This removes the early return on missing syntax. I could have kept the syntax path and added a symbol fallback, but that would give two spellings of the same type, depending on where the attribute came from. Aliases currently come only from `ServiceAliasAttributeName`, with a syntax generic argument, so the non-generic `ServiceAlias(typeof(X))` form probably yields nothing here. The services generator already handles both forms. I'll move that logic into a shared static `GetServiceAliasTypes` on `RegistrationGeneratorServices` and call it from here. The services generator then reads symbols too and de-duplicates its whole alias list. I still need to check that the helper itself de-duplicates, since this generator no longer calls `Distinct` on its own.

Edge cases: no service type (alias resolves the instance), no handler factory (plain semicolon), and the handler factory with a service type. The typeof branch for open generics goes away. An open-generic typed client is probably not meaningful for AddHttpClient, but I should confirm `ToFullName` gives something sensible for generic classes. The resolver and Avalonia data-context generators have the same syntax dependence and unqualified names, so they change the same way. The Avalonia hint name also needs the namespace so it stays unique.

Tests should check generated text for a client with a service type, with the service type in first position and everything global-qualified. They should check that an alias resolves the service type with `GetRequiredService`, and that without a service type it resolves the class. They should cover a registration attribute inherited from a base class in a referenced assembly, and both the generic and non-generic `ServiceAlias` forms.